This matrix class no longer builds. Its solve, determinant and inverse methods call validation helpers under names that the rest of the linear algebra code has stopped using, and the neighbouring matrix classes are being moved to the shared helpers in the same pass. Please bring this file in line so the library compiles again. Callers should see no difference: the same checks should run in the same order and throw the same exceptions.

Both SolveInto overloads, GetDeterminant and GetInverse start with a parameterless CheckState() call. The matrix SolveInto also calls this.CheckSize(rightHandSide, ...) on the right-hand side. When a result is supplied, it checks it against the right-hand side with an extension call, rightHandSide.CheckSize("rightHandSide", result, "result"). The sibling classes are dropping the same kind of names (Validate, RequireSquareMatrix, CheckRowIndex, CheckDimensionsMatch) in favour of the members YF and ZF. They are also moving the dimension checks onto ThrowHelper. This file is out of step with them, so its calls no longer resolve.

I will point each call at the matching member: YF() for the state check, ZF for the size check against this matrix, and the YF extension for comparing two matrices. The names are unclear, but they are what the surrounding code already calls, including LinearOperator<T>.YF for the null check just below. I could add forwarding CheckState and CheckSize shims instead, but that keeps two names for one check, which is the drift this work is removing.

The main risk is overload resolution. The parameterless YF() must bind to the instance state check and not to the static LinearOperator<T>.YF. The three-argument extension must bind to the overload that compares sizes. The order of checks stays the same: state first, then null, then size, then the singular-diagonal check. Tests should cover these cases: a mismatched right-hand side throws, a mismatched result matrix throws, a zero on the diagonal still raises MatrixSingularException, and the determinant and inverse still run the state check.